The spiral effect's render routine creates a RenderArgs for the destination surface to get a Graphics object, but it never releases it. This holds on to graphics resources on every render call, including calls that stop early on cancellation. They should be released whenever rendering finishes or is cancelled.

Right now the render code builds a RenderArgs from dst inline and keeps only its Graphics. It sets anti-aliasing and clipping on that Graphics, then draws the curve segment by segment. The RenderArgs object is thrown away without being disposed. Render probably runs many times per effect, once for each region of interest, so the undisposed GDI objects pile up until the finalizer gets to them. There are two exits: the early return inside the segment loop when IsCancelRequested is true, and the normal fall-through after the loop. Each needs to dispose.

I'll keep the RenderArgs in a local, ra, and call ra.Dispose() just before the cancellation return and again at the end of the method. A using block would also cover exceptions and be cleaner. I'm keeping explicit calls so the nesting of this long method stays as it is. The per-segment drawing already sits in a try/catch that swallows errors, so those errors don't skip the final dispose. I don't think disposing ra makes g unusable too early, because both calls come after the last drawing in each path. A test should render repeatedly and cancel partway through, then check that nothing leaks and that the pixels already drawn stay in place.